The profile-flow tests repeat the same setup again and again. Every test or restart that needs the build with one nameless profile spells out `GameSetup.RegisterBuildSetting(GameSetup.MakeProfileSettings(false))`, sometimes wrapped in a lambda for `Restart`. The boolean alone does not say what build is being set up, so the scenarios are hard to read. Each copy can also drift from the others. The one-nameless-profile setup should be named once, should read clearly in each scenario, and should be passed to `Restart` directly. Test behaviour must not change.

Today S4_PlayContinue and S5_NewGameOverSave each register the build setting inline before `Boot()`. They register it again inside a lambda handed to `Restart`, because the restart has to re-create the same build configuration. That makes four copies of one expression. None of them says that `MakeProfileSettings(false)` means "one profile, no name, created by the title itself". That meaning lives only in S4's comment.

I'll add a small static helper, `OneNamelessProfile`, next to `ProfileFile` and `BootWithProfile`. Its doc comment states the build it sets up. A parameterless `void` method converts to whatever delegate `Restart` takes, so `Restart(OneNamelessProfile)` replaces the lambda. The plain calls replace the inline setup before `Boot()`. I prefer a named helper over a field holding the delegate, because a direct call reads the same in both places. A general helper that takes the boolean would hide the meaning again. I should check that `Restart` takes an `Action`-like delegate; the existing lambda suggests it does.

In the same spirit, the room setup elsewhere now uses `GameSetup.MakeNode` and `GameSetup.MakeCamera` instead of building the objects by hand. Other tests that still register `MakeProfileSettings(false)` inline are worth a look. This is purely a refactor, so no new test is needed. The existing S4 and S5 assertions on the stack, the drawn buttons and the saved `location` line must pass unchanged, and that passing is the check.